Checking whether the Android clipboard has content can report false even when it holds something. The lookup runs on the UI thread, but the result is read without waiting for that lookup to finish. The check should report the real clipboard state whenever the lookup actually runs.

Right now the code sets a local hasPrimaryClip to false, hands a lambda to ApplicationUtils.RunOnUIThreadNoActivity that queries the ClipboardManager and assigns the flag, and then returns the flag immediately. The existing comment admits this relies on the lambda having already run. When the call is made off the UI thread, the lambda is probably posted and runs later, so the method returns the stale false. I'll make the caller wait: create a ManualResetEvent, have the lambda Set it after assigning the flag, and WaitOne before reading.

Waiting unconditionally could hang. According to the new comment, nothing gets posted when there is no activity and the call comes from off the UI thread. So I'll capture the boolean that RunOnUIThreadNoActivity returns and only wait when it reports that the work was posted. I still need to confirm that the return value really means "the lambda will run". If the call is already on the UI thread, the lambda presumably runs inline, and the event is set before the wait starts.

The existing catch block stays as it is. A test should confirm that, called from a background thread with the clipboard holding content, the method returns true. It should also confirm that the method returns false without blocking when nothing was posted.